Three gameplay bugs need fixing. When a fighter's target dies, it can go on to fight other fighters that are already dead, because it is still touching their bodies. Pressing a horn while it is still on cooldown switches off the boost that is already running, even though the press is refused. At the end of a match only my team is stopped, and enemy fighters keep moving. Each of these should behave as players expect.

In both handlers that react to a target's death, the fighter removes `args.Target` from `player.Collisions` and then checks `Collisions.Count != 0` to pick an opponent it is still in contact with. Other bodies it touches that died earlier stay in that list, so it can turn on a corpse. For example, enemy 0 fights my fighter 0 while touching my fighter 1, whom enemy 1 kills. I will drop every entry whose `State` is exactly `DeadState` right after the target is removed, in both places, so the count check only sees live fighters. The test for this should run that setup, then assert that my fighter 0 ends dead and that my fighter 1's health is exactly -1, which shows no one hit the body again.

`EnableVuvuzella` calls `DisableVuvuzella` before any of its refusal checks. A refused call, such as the strength horn within 5 seconds of `StrengthLastUse`, has therefore already removed the running boost, and the existing comment even admits it. I will move the disable so it runs after the per-index checks that can return false, just before the new boost is applied. The tests should pin that a refused stamina press leaves MaxHealth at 12.5. At game end, the loop calls `StopMovement(MyTeam[i])` twice and should stop `EnemyTeam[i]` instead. It still indexes by `MyTeam.Count`, so the two teams probably need to be the same size, and that is worth a look.